The rebate group applet's error-reporting code is cluttered with redundant casts. Every failure result repeats a conversion of the applet's result code constants to long, even though those constants are already declared as long. The constants themselves wrap plain numbers in the same cast, and the duplicate-code check forces the rebate group key through a conversion of its own. The noise makes the many near-identical error branches harder to read and review. Please tidy this up. The numeric codes, severities and messages that callers see must stay exactly as they are.

Right now each else-branch that reports a missing rebate group, a missing radio button or a failed tree-node creation builds a Result by passing `(long)ResultCodesApplet.NULLComponent`, `NOTFOUNDControl` or `FAILEDOperation`, along with a severity and a message. `ResultCodesApplet` is a nested struct whose members are already `const long`, and each one is initialised as `(long)0` through `(long)5`. So the casts at the call sites convert a long to a long. The ones in the struct turn an integer literal into a long, and C# would do that implicitly for a constant anyway. None of these casts does anything at runtime. They only make each line longer and hint at a type mismatch that does not exist.

I could have changed the Result constructor or added a helper that takes the code as an enum. That would reach into code this applet does not own, and it would mean deciding whether these codes should become a real enum type. For now I only want to remove the noise. The constants keep their names, their `long` type and their values 0 through 5, so the emitted codes are identical. Dropping the cast at every Result call and writing the constant values as plain literals is the smallest edit that leaves behaviour unchanged.

One spot is different in kind. In OnClickSaveRebateGroup the duplicate check is called as `CheckForDuplicateCodeAndEffectiveDate((int)objRebateGroup.RebateGroupKey, ...)`. Unlike the others, this cast can narrow a value. I want to pass the key straight through. That only compiles if the key's type converts implicitly to the method's first parameter type, so I need to check both declarations before relying on it. If the parameter is wider than int, passing the key unconverted also avoids silently truncating a large key, which is a small correctness gain. If the parameter really is int and the key is long, the narrowing is real and the cast cannot just go away. In that case the parameter type should be looked at instead.

A sister file in the same namespace builds Results for the grid-search path with `(long)RebateGroupPopupApplet.ResultCodesApplet.X`. I'm bringing that into line as well, so it passes `ResultCodesApplet.NOTFOUNDControl`, `NULLComponent` and `FAILEDOperation` without the cast and without the outer class qualifier. For that file to compile, the unqualified name `ResultCodesApplet` has to resolve there. It probably does through its own enclosing type or a nested struct, but I need to confirm it resolves to a struct with the same values. Otherwise the codes reported from the search popup could drift from the ones reported here.

There are some edge cases to respect. A constant initialiser such as `public const long NULLComponent = 0;` is a legal implicit constant conversion. The Result constructor presumably takes a long code, so an argument that is already long binds to the same overload as before. It's worth checking that no overload taking int or object exists that a long argument might now match differently. The message strings, including the copy-pasted "OnClickContextMenuAddRebateGroup()" text that appears in two branches, stay untouched. Fixing that is a separate concern.

Because this is meant to be behaviour-neutral, a test should pin down the observable output. In each null-component branch the Result should carry code 0 and error severity. The control-not-found branches in SetControlsInSavedState should report code 5, and a failed node in RenderRebateGroupTree should report code 4. For the duplicate check, a test should save a rebate group whose key is near the upper end of its type's range and confirm that the key the check receives is the one stored on the object.